The manager that opens the strategy dialogs (`MastercamView` and `MainView`) still casts the Mastercam window handle by hand and imports Windows Forms only for that cast. This is needless clutter. Both dialogs should stay owned by the Mastercam window, with no change in behaviour.

Today both dialog calls cast `WindowService.Instance.MastercamHandle` to `IWin32Window` before passing it to `ShowDialog`. That cast is the only reason the `System.Windows.Forms` using sits at the top of the file. The handle property is probably already typed as `IWin32Window`, or as something that converts to it, so the cast adds nothing. I need to confirm that before dropping it. If the property returned something else, such as a raw pointer, the cast itself would not compile. If it were declared as a base type, the cast would be a real runtime conversion. In either case I can't simply remove it.

Once the type is confirmed, I pass the handle straight to `ShowDialog` and delete the using. Nothing else in the file seems to need that namespace, and the compiler will tell me if something does. The checks on `StrategyPath` after each dialog closes stay exactly as they are. A quick test should confirm that both dialogs still open modal and owned by Mastercam. It should also confirm that cancelling without a strategy still returns `ErrorExit`.